The code that serializes livecast settings writes stream keys and the custom server URL with field widths typed in as bare numbers: 64 for keys, 128 for the URL. These sizes should come from one shared definition that other code can also use. Then the packet layout and any length checks stay in step, and changing a limit means editing one place.

For each platform the serializer copies strings into the buffer with CopyStringToBytes and a fixed width. YouTube and Facebook stream keys get 64 bytes, and the Custom server URL gets 128 bytes followed by a 64-byte key. The same 64 appears three times, and nothing ties these numbers to the limits the rest of the project probably applies to the same fields, for example in input validation or on the device side. If one copy changes and the others don't, the layout drifts without anyone noticing.

A static Constants class already exists, so I'll add MaxStreamKeyLength and MaxServerURLLength there, keeping the values at 64 and 128, and use them in these calls. A local const in this file would fix the repetition but would still leave validation code without a shared source. The byte layout has to stay exactly the same. A test should serialize each platform's settings and check the field offsets and the total size against the old fixed widths. It should also cover a string longer than the limit, since it probably gets cut off at the width. Other places that still hard-code 64 or 128 for these fields should be checked too.